The level teleporter reacts to anything that touches it. If an arrow or another non-player collider reaches the portal first, the end-of-level particles stop and the teleporter is marked as used, so the player can never leave the level through it. Separately, when leaving for the main menu, the total death, jump and shoot counts are sent to GameAnalytics as soon as the fade starts, not when the level actually loads. Only the player should end the level and stop the particles, and the totals should be sent just before the main menu loads.

Right now OnTriggerEnter checks only `endOfLevel`. Any collider entering the trigger sets the particle system's loop off, its lifetime to 0.5 and its emission rate to 0. It also sets `activated = true` outside the player branch. So a bullet passing through the portal kills the effect and leaves the teleporter permanently inert, and the real player arriving later does nothing. The second trigger handler further down has the same pattern: `activated` is set whether or not the collider was the player and the coroutine actually started.

I'll make the particle block require `other.CompareTag("Player")` alongside `endOfLevel`. In both handlers I'll move `activated = true` inside the branch that starts the `nextLevel()` coroutine, so the flag means "this teleporter has fired" and not "something touched it". Checking the tag at the outer level matches how the inner code already treats the collider as the player through `PlayerProperties`. I'd rather keep one clear player check than filter out bullets by type, because that would miss any other non-player object.

For the analytics, `nextLevel()` currently fires the three "Player Total …" design events right after starting the fade, before `yield return new WaitForSeconds(delay)`. I'll move that MainMenu-only block to after the wait and immediately before `Application.LoadLevel`. That way anything counted during the fade is included, and the events go out once, at the real moment of leaving. The null checks on the Global object stay as they are.

The story test should do three things. First, fire an arrow into the portal and assert that the emission rate is unchanged and the teleporter still works. Then walk the player in and assert that CinematicMode turns on and the emission rate drops to 0. Finally, check that no "Player Total" event exists during the fade and that the totals (3, 20, 12) are present once the loaded level is MainMenu. The per-level events are still sent at contact time, so those existing assertions keep holding.